Creating a folder in an Amazon-backed project does not go through the file operation agents today. The factory accepts only copy and delete, so a directory-creation request is reported as unsupported. Folder creation should be handled for valid Amazon projects, so users can create directories there the same way they copy or delete files.

Right now `AreParametersSupported` rejects any operation that isn't Copy or Delete. Delete gets a special path that only asks `_amazonConnectionService.IsProjectValid` about the source project, while Copy falls through to further checks. The agent-creation method builds a `FileOperationAgent` for Delete and an `AmazonFileOperationAgent` for everything else. If I only widened the support check, CreateDirectory would probably end up on the copy agent, which is the wrong behaviour. So I'm giving it its own branch that creates an `AmazonDirectoryCreationAgent`, and I'm updating the comment to say both Delete and CreateDirectory have agents no other factory hands out.

For the support check, CreateDirectory has one location, like Delete, so it belongs on the same short path that validates only `SourceLocation.Project`, not the copy checks. The new agent class still has to be written, and I should look at whether a directory-creation request always fills in `SourceLocation`. Tests should cover three things: CreateDirectory is supported for a valid project and rejected for an invalid one, the right agent type comes back, and Copy and Delete behave as before.